The KSN view model shows the cloud connection as Disconnected only for the generic offline state. The UI should report Disconnected only when KSN is offline because there is no internet connection. Other offline reasons and Connecting should still count as Connected. Right now the indicator misleads users about the real cause.

Right now ConnectionStatus compares _ksnInfoProvider.KsnState with KsnState.Offline. It returns ConnectionStatus.Disconnected on a match and Connected for every other state. The doc comment says the same thing: only Offline is Disconnected, and the other offline reasons and Connecting report Connected. What is wanted is for "disconnected" to mean a lost internet connection. So the single state that should map to Disconnected is KsnState.OfflineDueToInternetConnection, and I am changing the comparison and the comment to name it.

I am keeping the one-state equality check instead of treating every offline variant as Disconnected. The comment makes clear that the other offline reasons are meant to read as Connected. One open question is whether KsnState.Offline can still be raised on its own. If it can, it will now show as Connected, and I still need to check where the provider produces each state. Other files are changing alongside this one, probably in the native KSN interop, and I need to check that they supply this state. A test should pin down that OfflineDueToInternetConnection maps to Disconnected, and that Offline, Connecting and the other offline reasons map to Connected.